When an FTP upload is cancelled, or hits an error while streaming chunks, it leaves the server with a corrupt partial file. Two things go wrong. A failed chunk is rewound and sent again into the same stream. A cancelled or terminated upload leaves the request open. Cancelled and failed uploads should end the transfer cleanly, and retries should never duplicate data.

The upload loop reads a chunk from the file and writes it to reqStrm, then updates totalBytesRead and reports progress. On any exception it increments errorCount. While the count is under errorLimit, it moves fsInput.Position back by bytesRead and goes round again. That is unsafe. If Write partly or fully succeeded, rewinding sends duplicate bytes into a stream that cannot be rewound, so the remote file is silently corrupted. On cancellation or when the limit is exceeded, the method just sets StatusText and returns, and the FtpWebRequest is never aborted. The server probably keeps whatever arrived as if the upload were complete, or the connection stays open.

My plan is to track whether the write succeeded with a per-iteration flag, chunkWritten. If the exception comes after the write, only progress reporting failed, so I tolerate it within the error limit and carry on without rewinding. If the write itself failed, or the limit is reached, I abort the request and report termination. I also abort on CancellationPending. Resending a failed chunk is not worth the risk, because I cannot know how many bytes reached the stream. Tests should check three things. A throwing ReportProgress should not duplicate data. A throwing Write should abort and stop. Cancelling should call Abort.